In the NewPouDialog code, each static dependency-property changed callback uses a pattern variable with the unclear name d00 when it forwards to the instance handler. This happens for Lad, PouName, SelectedPouType, SelectedProgStyle, IsEditablePouType and IsEditableProgStyle. The name says nothing about what the variable holds, and it reads like a typo beside the parameter d. I want these callbacks to use a clear, descriptive name so the forwarding pattern is obvious to the next reader. Behaviour must not change: each callback still forwards only when d is a NewPouDialog.

Each property registered on NewPouDialog has a private static callback such as OnPropertyChanged_PouName or OnPropertyChanged_SelectedProgStyle. Each one does a type pattern check, `d is NewPouDialog d00`, and on a match calls the matching protected virtual instance method, for example OnPouNameChanged(e). The comment on the first callback already explains the intent: the static method only forwards to the instance, and the pattern check quietly skips any other DependencyObject instead of throwing. The logic is fine. The problem is the name d00, which is unclear and looks too close to the parameter d, so a reader has to stop and check which variable is which.

I'll rename the pattern variable to dialog in all six callbacks: Lad, PouName, SelectedPouType, SelectedProgStyle, IsEditablePouType and IsEditableProgStyle. Using one name everywhere keeps the six callbacks visibly identical, which makes it easier to spot if one of them ever forwards to the wrong instance method. I considered switching to a cast like `((NewPouDialog)d).OnX(e)` or `(d as NewPouDialog)?.OnX(e)`. I'm not doing that. The hard cast would throw on a foreign type, which goes against the documented intent. The `as` form is equivalent but would make this a stylistic rewrite rather than a rename. Keeping the `is` pattern with a better name is the smallest change that fixes readability.

The pattern variable's scope is the enclosing method body, which holds only the single-line if statement, so renaming it cannot shadow or collide with anything else in these methods. The parameter is still d, and every callback still calls the same handler it called before. Nothing outside this file can refer to a pattern-local variable, so no other code has to change.

Compiled behaviour should be unchanged. A test should still pin down the forwarding. Setting each dependency property on a NewPouDialog instance should call its virtual OnXChanged handler; a subclass that overrides and records the calls is probably the easiest way to observe this. Separately, calling a callback with some other DependencyObject should do nothing and not throw.